Two UI test classes each carry their own copy of the code that walks an XmlGrid's property grid and collects its rows by label, and the copies already disagree on filtering. I want one shared way to get a grid's rows, used by both tests.

Both PagesTests and XmlViewerTests find the PropertyGrid inside the XmlGrid, climb from SelectedGridItem to the root, and flatten the tree with a recursive helper (Rows in one class, All in the other). PagesTests keeps only items that have a PropertyDescriptor. XmlViewerTests keeps every item, so group rows without a descriptor go into its dictionary too, and a repeated label could make ToDictionary throw. I put one Rows(XmlGrid) next to the other helpers in the shared Ui class and keep a private Descendants for the recursion. Rows returns a label-to-GridItem dictionary, which is the shape both callers already index into.

I use the filtered version, since the rows the tests care about are attributes and leaf elements, which have descriptors. XmlViewerTests reads ControllerAddress and Delay, which are probably property rows, but I should confirm they still resolve after the filter. Both local helpers and the inline root-climbing code go away. The existing assertions are the check: the PollingInterval, BufferDepth, ControllerAddress and Delay values must come out as before.